When a site is picked in the competence or administrative site combo boxes of the Excel export form, the box can show a type name such as "System.Data.DataRowView" instead of the site's name. It should show the same text the dropdown lists. Other forms have the same fault.

Both SelectionChangeCommitted handlers set the box's Text from SelectedItem.ToString. The lists are probably filled by CaricaCB from a data table. If so, each item is a DataRowView, and its ToString returns the type name rather than the DisplayMember column. The text is replaced with the city from CaricaValore only when IsNt is false for the stored id. Otherwise the type name stays in the box. I will use the control's GetItemText on SelectedItem instead. It honours DisplayMember and falls back to ToString for plain items. I considered always running the CaricaValore lookup, but that adds a database call and changes the IsNt branch. Reading a named column from the row would tie the form to the query's column names.

The same pattern appears in the other filter and entry forms, so their SelectionChangeCommitted handlers need the same fix. A test should bind a DataTable with an id and a city column, with DisplayMember set to the city. It should commit a selection whose id leaves IsNt true and check that Text equals that city, not the row type name.